In the puzzle editor, switching layouts or adding files breaks when the target layout has more cells than the one that came before, because only the first ItemCount cells exist. Up to nine files can be added and carried across a layout change. Saving should only be allowed once every cell of the current layout has an image.

Right now PuzzleItem creates its PzLayItem cells inside the ItemCount setter, and only for indices below the value. The remaining slots in the nine-element array stay null. Code that fills up to nine files, or moves non-empty cells into a new layout, can therefore reach a null Item5 or Item8. The setter also replaces cells each time it runs, which throws away any that were already filled. I'll create all nine cells once, when the array is initialized, and turn ItemCount into a plain auto-property. The layout then reads only the first ItemCount cells. That is simpler than growing or resizing the array lazily, and keeping one fixed set of cells also avoids rebinding problems.

For the save gate I'm adding a Filled property that is true only when the first ItemCount cells are all non-empty. The view sets IsReady from it whenever a cell's file changes. Because cells now last across sessions, the view model has to clear FileName on every item's cells at init. The control has to show an existing Source when it loads. A test should check that all nine ItemN are non-null whatever ItemCount is, and that Filled ignores cells past ItemCount.